In the content-sharing view, the methods that hide and show the content sharing bar each hold their storyboard in a one-use local before calling Begin. The code should be tightened so each animation is looked up and started in a single expression, with no change in behavior.

HideContentBar looks up the "SB_Content_Sharing_Bar_Hiding" resource with FindResource, casts it with `as Storyboard`, stores it in a local, and calls Begin. The show path does the same with "SB_Content_Sharing_Bar_Showing" inside its `if (mIsContentBarHide)` check. Neither local is used again, and their PascalCase names don't match local-variable conventions. I'll fold each into one expression, `(this.FindResource(...) as Storyboard).Begin()`, and leave the mIsContentBarHide updates as they are.

Behavior stays identical. If a resource is missing, FindResource still throws, and if it isn't a Storyboard, the `as` cast still gives null and Begin still throws NullReferenceException, just as it does today. I'm not switching to a direct cast or adding a null check, because that would change failure behavior and goes beyond a cleanup. No other code needs to change. Any test should only confirm that hiding then showing still starts the right storyboards and flips mIsContentBarHide.